From a project node there is no way to get at the folder holding the project's top-level folders and files, or to find a folder anywhere in the project by its id. Folder nodes also cannot look up a direct child by id. Callers need these to resolve stored ids back to nodes. Paths must not gain an extra segment for the root folder: its path should equal the project's path.

Today the project node only offers `CreateChildNode`, which hands off to `FusionFolderNode.CreateChild`. A folder node builds its `Path` as `Parent.Path + "/" + Name`. If I give the project node a root folder whose parent is the project node itself, that root would add its own name after the project's path, and every path below it would carry the extra segment too. So the root must be special-cased: when the parent is a `FusionProjectNode`, the wrapped folder has no parent, and the node is not a file (`m_fileName` is null), `Path` returns `Parent.Path` unchanged. A file sitting directly under the project still appends its name, because the `m_fileName` check keeps it out of the special case.

I expose `RootFolder` as a virtual property that builds a fresh `FusionFolderNode` on each call. That is cheap, and it avoids caching a node that could go stale. `GetChildFolderNodeById` hands off to a static depth-first `FindFolder` over `ChildFolders`. It returns the first match or null, and it never tests the start node itself. The per-folder `GetChildNodeById` is deliberately shallow and only scans `Children`. Tests should pin down that the root's path equals the project's path, that nested folders are found by id, that a missing id gives null, and that the direct-child lookup does not descend into subfolders.